Under Mono, the StarBurnX test run crashes at shutdown. The tests create COM objects such as Drive, DataBurner, Grabber and StarBurnX, and they attach event providers. These are only released when the process exits, and by then the native objects behind them are already gone. Each test should clean up its own COM wrappers and event sinks when it finishes, so the suite ends cleanly.

Right now ComEvents.Provider builds the event provider named by the interface's [ComEventInterface] attribute and returns it. Nothing keeps a reference to it, and nothing ever disposes it. The tests also call new Drive(), new DataBurner() and similar directly, and they never release those wrappers. On Mono the runtime's own cleanup reaches these wrappers only at shutdown, after the object behind them is gone, and the crash probably comes from that release. My fix is to make the helper remember what it hands out. Provider records each provider, cast to IDisposable, in a static list. A small pass-through, Wrapper<T>, records COM objects that a test creates with new. ReleaseWrappers then disposes the providers first, which unadvises their sinks, calls Marshal.FinalReleaseComObject on each wrapper, and clears both lists.

The order matters. Sinks must be unadvised while the source objects still exist. The cast to IDisposable assumes every generated event provider implements it, which I expect but should confirm. Because the lists are static, tests in these classes must not run in parallel. The test classes need changes too. EventRelayTests becomes IDisposable and calls ReleaseWrappers from Dispose. The burn tests wrap every new COM object, including the ones in the constructor and in Grab, and call ReleaseWrappers after deleting the temp directory. A full Mono run that exits without a crash is the check.